In the touch-handling script MyTouch46, a touch that starts on empty space does not behave cleanly. If the raycast at touch start hits nothing, the Moved, Stationary and Ended phases still use whatever object was picked by an earlier touch. That can drag or drop a piece the player never touched, or fail on a null reference if nothing was ever picked. A touch that begins over nothing should simply do nothing for the rest of its life. Each later phase should act only on the object hit when that same touch began.

The handler casts a ray from Camera.main at the start of a touch. If Physics.Raycast hits, it stores the collider's GameObject in the field g and, when the name passes the long filter ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play"), probably records the transform t. The Moved, Stationary and Ended branches then read g.name and t.name and call ObjMove(t). They run for any touch in those phases, even when the Began raycast missed. A miss leaves g untouched, so it still holds the object from a previous touch, or null if nothing was ever hit. The first case moves a stale object. The second throws a NullReferenceException on g.name.

My fix is to clear g to null immediately before the raycast, so a miss leaves it null, and to add a g != null check to each of the Moved, Stationary and Ended conditions. I considered wrapping the three phases in one outer null check, but that would restructure the block. Adding the check to each existing condition keeps the code as it is and matches the same change I am making in the sibling scripts MyTouch13, MyTouch3, MyTouch68, MyTouch103, MyTouch125, MyTouch131 and MyTouch160. The comment about g and t coming from the Began phase stays true. It now also holds when that Began missed. I will not reset t. It is only read inside branches that g guards, though each inner path that uses t still needs a look to confirm it is set.

A test should cover three cases. A touch starting on empty space, then moving and ending, should reposition nothing and raise no exception, both right after startup and after an earlier touch picked an object. A touch starting on a filtered object such as "Plane" or "next" should behave as it did before. A touch starting on a real piece should still move it through every phase.